The acceptance-tests view interface has two misspelled member names, CereateGridCollumns and GetSeletedResultRow. They are awkward to find, easy to mistype and look careless to anyone reading or implementing the view. Correct the spellings everywhere they are used, with no change in behaviour.

The view interface for acceptance tests declares a method that builds the grid columns and a property that returns the selected result row as a TaDaysListItem. Both names are misspelled. The Windows Forms view implements them under the same wrong names, and its comments name them too: one says the hyperlink editor is assigned only to the "Name" column, and another says column creation must run before FillEmployees so the employees repository is not null. My fix is a plain rename of CereateGridCollumns and GetSeletedResultRow in the interface, the implementing view and those comments. Since it is a rename, the implementation bodies stay as they are.

A rename of an interface member breaks every caller that uses the old name. The presenter, or whatever code calls these members through the interface, probably uses them, so I need to search the whole solution and update each call. I will not add aliases under the old names, because that would keep the misspelling alive. I am leaving other odd names alone, such as the field _lastSectedRowToOpen, so the scope stays small. The check is a clean build with no remaining references to the old names, and existing tests should pass unchanged.